After a police helicopter has appeared, going Pause, then Menu, then Start begins the new run with that helicopter still flying. A fresh run should start with no helicopter active. Only the normal game rules should bring it in again, so every run begins in the same clean state.

ResetEnemy returns the previous run's enemies to the pool. It walks the pool entries for "SmallPoliceCar", "BigPoliceCar" and "Missile" and handles each object there. The comment says this keeps the counts in step even on Restart, which skips the sub-mode panel where EnemyCar hides the cops. The helicopter is not in that list. It hides only on Esc or at game over, so the Pause, Menu, Start path leaves it active.

The simplest fix is to add "Helicopter" to the tag array, so it goes through the same loop as the other enemies. I prefer that to adding another hide call on the pause or menu path, which would miss other ways into a new run. I still need to check that the per-object handling in the loop suits the helicopter as well as it suits cars and missiles. The comment should also say why the helicopter belongs in the list.

The test should reach a run where one helicopter is active, then click PauseBtn, MenuBtn and StartBtn, wait briefly, and assert that no "Helicopter" is active.